The Roba and RobaKompozitni grids sometimes load with their first data request missing the Authorization header. The grid appears before the access token has been fetched, so the initial load can be rejected or come back empty until something forces a reload. Both grids should wait for the token lookup to finish before appearing, so that every data request, including the first one, carries the bearer token.

Both components build an SfGrid directly in BuildRenderTree and pass HeaderData to it. The token is filled in later, at the end of an asynchronous step that reads the access token, sets tokenString and adds "bearer " plus the token under "Authorization" in HeaderData. Blazor renders once before that async step completes. The grid is therefore created with an empty HeaderData, and its adaptor probably fires the first request without the header. I want BuildRenderTree to emit nothing until the token step has run. So each component gets a private flag that is set as the last statement of that method, and rendering returns early while the flag is false. Both classes need the same treatment, since they share the pattern.

I set the flag after the if block, not inside it. An alternative is to gate on a non-empty tokenString, but that would leave the grid blank forever whenever no token is found. With my approach the grid still appears, just without the header, which matches the current behaviour in that case. I also don't add a loading placeholder for now; an empty render is the smallest change. A test should check that nothing renders before the token step completes. After it completes, the grid should render and its first request should include the Authorization header. When no token is available, the grid should still render.